Some local variable names in the quest tracker mean nothing. The scrollbar thumb math divides by a value called "favourite", and one doc comment points at the wrong class. Anyone reading the code has to work out what these values are. I want names that say what each value holds, with no change in behaviour.

In the scrollbar drawing code, the thumb's vertical position is found by scaling the free track (bar.height minus thumbH) by _scrollRow divided by a local called favourite. That local is Mathf.Max(1, total - visible), which is the number of rows you can scroll through, kept at 1 or more so the division is never by zero. The name hides its meaning. I'll call it scrollRange. The clamp and the formula stay exactly as they are, because only the name is wrong. A thumb pinned to the top when content fits and pinned to the bottom when _scrollRow reaches total minus visible should both come out the same as before.

I'll do the same cleanup in a few other places. In Rtl, the joined text is called union, so I'll rename it joined. In L, the reflected plugin type is called init, so I'll rename it pluginType. I'll also point the summary on Hud.Draw at TrackerBehaviour. Nothing about behaviour changes, so there is no new test to write. A build, plus a quick look that the thumb still tracks scrolling, is enough to check it.